When a class member is wrapped in a preprocessor conditional and the next member is of a different kind, the formatter puts the separating blank line in the wrong place. For example, a field inside #ifdef … #endif followed by a method declaration gets the blank line inside the conditional block. The blank line should go after the #endif, just before the next member, so the conditional block stays intact and readable.

The loop that places separators goes through each statement start after the first and sets `sep` on the token at `starts[i]`. It already moves forward past a comment token whose `brk` is negative, meaning a trailing comment that ends the previous line, so the blank line isn't placed in front of that comment. An `#endif` that closes the previous member gets no such treatment. It is recorded as the first token of the following statement, so the separator between the field kind and the method kind lands before the `#endif` and ends up inside the conditional.

I'll extend the same skip. If the token at `st` is a PREPROCESSOR token whose text, after the leading `#` and any spaces, starts with "endif", I move past it too. Handling this at the point where the separator is placed is a smaller change than reassigning preprocessor lines to the statement before. Skipping spaces allows for the `# endif` spelling. The `st + 1 < outL.Count` bound stays the same. `#ifdef`/`#else` are still not skipped, so a blank line still comes before an opening `#ifdef`. A test should pin down that the blank line comes after `#endif` and before `void f();`, that `int a;` stays indented inside the conditional, and that the directives stay in column zero.